The dialogs and the drawing panel call the measure-conversion helpers mis2str and str2mis, along with trad and messageBox, without saying where they live. In DialogR this is the radius field. Every such call should name dcGlob, so the helpers resolve to one clear place and the forms build the same way in every file.

DialogR now fills txR with mis2str(mArc.Radius) before it shows itself. On OK it reads mR back with str2mis(txR.Text), and a zero radius leaves the outline unchanged. Both calls are unqualified. They probably rely on a module import or on an older global that held the helpers. DialogPolygon already reaches these helpers through dcGlob.messageBox, and the new SagomaEditor panel uses dcGlob.trad and dcGlob.mis2str everywhere. So dcGlob is where they belong, and the bare names are the odd ones out.

I could add a file-level import instead, but that hides where the helpers come from and may clash. Prefixing each call with dcGlob is explicit and matches the existing dcGlob.messageBox calls. Behaviour must not change: the formatted radius and the parsed value should be exactly what they were. The same prefix goes into DialogCircle, DialogPolygon, DialogXY and the InputBox in the drawing panel. A test should check that a radius survives the round trip through the text box unchanged.